Several header comments in the parser helpers cite parser partial files by numbered names such as VtParser.5.cs and VtParser.17.cs. Those numbers say nothing about content, and the citations should match the descriptive file names so readers can find the cited rules.

The header comment of this helpers file says which hand-written Vertica rules the helpers serve. It cites VtParser.5.cs for MλMatched and MλMatchedAndSaveContext, where the matched token comes back as an out value. It cites VtParser.17.cs for MOptional, MOrOptional, MAnyTimes, MTest and MIsFail on a fragment cursor that the rule holds in a using block. Those names only carry sequence numbers, so a reader has to open each file to learn what it covers. The parser partials now get names that describe their content, and any comment that still cites a numbered name would point nowhere.

I only change the file references. VtParser.5.cs becomes VtParser.TableOptionsAndColumnDefinitionOptions.cs and VtParser.17.cs becomes VtParser.TableStartFetchAndAlterTableSet.cs. The wording about the helpers stays as it is, and no code changes. The snapshot-class comment needs the same fix: its VtParser.18.cs becomes VtParser.ForBodiesAndCursorArguments.cs. Other comments probably cite numbered partials too, so I still need to search the project for leftover numbered references. There is no behaviour here for a test to check.